When a file or folder has been picked for locking and is then picked for sending, it is quietly left off the send list, as though it were already there. A duplicate should be skipped only when it is really on the send list.

Right now the duplicate check walks every entry in `_picks`, comparing full paths with the trailing backslash trimmed and case ignored. `_picks` also holds picks made for locking, and those never go on the send list. So a path that was locked earlier counts as "already" listed, and with `forLock` false it is skipped. The user sees nothing sent and no reason why. Lock picks stay as they are, because `forLock` bypasses the skip and always gets a fresh entry and id.

The fix is to check against `_pickList`, the send list, and look up each entry's path through `_picks[pid].Entry.Path`. This relies on every id in `_pickList` still being in `_picks`. That includes ids after the two-hour expiry loop runs `ForgetPick`, so I need to confirm `ForgetPick` removes an id from both. A test should lock a path, then send the same path and confirm it is listed. It should also confirm that sending a path twice, even in different case, still lists it once.